After a new receipt is saved from the payments screen, the receipt list is refreshed but the receipt-detail panel can show another receipt's lines. This probably happens when an older receipt comes first in the stored data but the grid sorts newest first. The panel should show the lines of the receipt just created, so users don't check or print against the wrong payment.

The existing test only covers a customer with no earlier receipts, so after buttonNewReceipt_Click the gridViewPaymentReceipt holds just the new PaymentId and any row choice looks right. My guess is that the refresh or detail loading goes by position in the underlying data source rather than by the view's focused row. With an older receipt (PaymentId 5, dated 2024-03-09, 1200) that the query returns first, the view still puts the new receipt on top through its newest-first sort. Positional lookup would then fill gridViewreceiptDetail with receipt 5's 1200 line instead of the new 4000 one. I still need to confirm exactly where the detail rows are loaded.

I could make the query return newest first so that data order matches the view. But that breaks again as soon as the user re-sorts, and it leaves detail loading tied to data order. It is more robust to find the new receipt by its PaymentId after the refresh, focus that row in the view, and load details from the focused row's PaymentId. Any other place that reloads details from a data-source index should probably get the same treatment. The test should record the old receipt and its detail, then pin down two things: the grid order is the new id followed by 5, and the detail grid's Amount column holds only 4000.0. The existing assertions on the stored amounts and the report arguments stay as they are.